In the mapping utilities form, starting to edit a grid cell can crash the form. This happens when the row has no parameter-name set or no element info stored in its hidden columns, for example on rows that are empty or partly filled. Editing such a cell should simply be blocked instead of throwing an exception.

The handler checks whether the cell is a DataGridViewComboBoxCell. If it is not, it hard-casts two hidden cell values. One, under GlobalConstantsBid.ZALTEZAElementHIDParameters_ParameterName, becomes a HashSet<string>. The other, under GlobalConstantsBid.BidBrowserField_ZALTEZAElementHid, becomes an ElementInfoCS. It then sets e.Cancel when the column name is not in the set or the element is ReadOnly. If the set is null, the code throws a NullReferenceException on the Contains call, and if the element info is null, it throws one on the ReadOnly access when the column name is in the set. If either value is some other type, the cast itself throws InvalidCastException. A new row, or a row whose hidden columns were never filled, probably triggers this.

I will switch both to `as` casts and treat a null result as a reason to cancel the edit. Without the allowed-parameter data or the element info, there is nothing to check the edit against, so refusing it is the safe default. Skipping the check would instead let people edit rows the rules can't validate. Combo-box cells still skip the check entirely.

Tests should cover these cases: a row with null hidden values is cancelled without throwing, a listed column on a writable element stays editable, and a ReadOnly element is cancelled.